Tearing down COM event subscriptions can throw when the connection point turns out not to be a runtime-callable wrapper, for example when the event source is a managed object. Removing the last handler, or disposing, should finish cleanly and clear the connection state without an exception.

Right now the event provider in ConceptComTimeSurvey unadvises each sink and then calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. It does this in two places: in the remove path when count is at most one, and in the full cleanup path after looping over all the sink helpers. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If the connection point is a plain managed implementation, which is probably the case when the source sits in-process in .NET, the exception escapes. m_ConnectionPoint and m_aEventSinkHelpers then never get set to null.

I'll guard each release with Marshal.IsComObject. That way a real RCW is still released, and a managed object is just dropped. The nulling of both fields always runs after that. Catching the exception instead would hide other failures. The NorvoRa provider has the same pattern in two places and needs the same guard, and other generated providers probably do too. A test should use a managed IConnectionPoint, remove the last handler, and expect no exception and a reset state.